The loft machining code checks the roll's forming mode against a name that no longer matches any definition, so it does not build. The check should compare `FormingMode` against the proper named roll value, so that rolled lofts that are not truncated still get their machining patches.

When the forming mode is roll and the loft kind is not `SheetMetalLoftKind.Truncated`, the method lays out the loft mesh with `SheetMetalLoft.Layout`. It then offsets the points inward by k·t and outward by (1−k)·t. The condition names `SheetMetalForming.Roll`. The integer constants for `SheetMetalRollData.FormingMode` now live in `SheetMetalFormingMode`, where `Roll` is 0 and `DevelopableCurvedLoft` is 1. Renaming the reference is the fix. I'd rather not bring back a second holder under the old name, because two classes for the same values would drift apart.

The truncated check already refers to `SheetMetalLoftKind`, so that part stays as it is. Still, `Truncated` and `CircleToCircle` are both 1 there, and that needs a look on its own. Other places that still use `SheetMetalForming` probably need the same rename. A test should confirm that a roll-mode loft that is not truncated produces patches, and that a developable-curved-loft mode skips this branch.